The dashboard's CPU, RAM, disk and network charts are shared by everyone. One user's PC selection and timer refreshes change what another user sees, and picking a different PC piles its network points onto the old ones. Each user's charts should follow only their own selected PC, and a newly selected PC should start its network chart from scratch.

Today the dashboard code-behind keeps its chart series (cpuL, cpuT, netL, netL1 and the rest) in static lists. Those lists live for the whole application and are shared by every session, so two browsers write into the same points. Since the page methods that serve chart data already read Session["cpuL"], the natural fix is to back those names with per-session storage. That keeps the existing call sites working. The GetDataCPUChart web method then needs EnableSession, and val/val1 should become instance fields. The report page has the same static state and needs the same treatment.

The test should open two dashboards and select different grid rows in each. A timer post on one must add points only to that browser's CPU chart, and the other's network chart must show only its own PC's values. Then, after the second browser selects another PC, its network chart should hold just the new PC's values, with no leftovers from the first.